Updating applicant details or resetting a password for a contact code the service does not know fails with a null reference instead of a useful error. When the applicant lookup returns no applicant record, updating details should proceed so that the service's own refusal reaches the caller. When the contact lookup fails, resetting a password should report the service's message. A contact with no email list should not crash the credentials step either.

In the applicant-details update, a null result from GetApplicantInformationAsync is replaced by an empty GetApplicantInformationResult, but its Applicant stays null. The code then reads current.Applicant?.Details, gets null, builds a new ApplicantDetailsDataContract and assigns it to current.Applicant.Details, which throws. The existing comment even says so. I will make sure current.Applicant exists by creating an empty ApplicantDataContract when it is missing, before the details are touched. That way the request goes through and, probably, the later update call returns the service's refusal, so the caller sees that message instead of a null reference. How that message is turned into an exception still needs a look. The tests expect "No applicant K9999" for an unknown code.

In ResetPassword, the GetContactAsync result is used without checking Success, so a failed lookup only shows up later as a null reference on contact.Contact. I will throw an Exception carrying contact.Message right after the lookup when Success is false. This matches how the tests expect "No contact K9999". When I build the credentials, Emails can be null on an existing contact. Both FirstOrDefault calls get a null-conditional, so Email ends up null rather than throwing. The tests should pin both messages with unknown codes and keep the happy-path password change passing.